When a pilot is disqualified in a sequence, the results reports do not handle it properly. The sequence should score nothing and stay out of the pilot's total. Depending on the report's disqualification setting, the cell should show "Disq." or be left blank, and a report set to exclude disqualified pilots should drop that pilot entirely. Today the printed and text reports do not recognise how such a sequence is now recorded. They do not show or drop the pilot reliably, so the published results are misleading.

The results calculation is changing to record a disqualified sequence as "#Disq." or "#Blank" instead of a number. The "#" prefix keeps the value out of the totals, and the report's disq setting ("B") chooses which marker is used. The print form still assumes the older shapes. When building the printed table, any "#" cell is passed through Val and formatted in brackets, so "#Disq." would become a bracketed zero. The exclusion filter drops a pilot when a cell starts with "D", which never matches "#Disq.". The text output block formats numeric cells and copies everything else unchanged, so a raw "#Disq." or "#Blank" would show.

For the printed cells, I strip the "#" and any "Blank". If what remains is numeric, it keeps the bracketed-score formatting. Otherwise it is left as "Disq." or empty. For the filter, I compare the trimmed cell with "#Disq." exactly, as the web team report does. A "#Blank" cell is then not excluded, because the blank choice means the pilot is shown with an empty cell. Excluding on "unmarked" still catches truly empty cells. For the text block, I reuse CleanScore on non-numeric cells and remove "Blank". That probably turns "#Disq." into "Disq.", but I should check what CleanScore does to the "#". I also need to confirm that the team report code copes with these strings, since it now uses CSgl and trims before testing.

The test should disqualify pilot 2 in sequence 1 and run the text report. It should check that FinMtx holds "#Disq." for that sequence, that the total is 0, and that the text shows the pilot's name followed by "Disq.". It should then set report001_disq to "E" and confirm the pilot no longer appears.